When the host program isn't running, or drops the connection, the socket layer throws from its async callbacks, and the synchronous variable and table requests never come back. The exception is unhandled and arrives on a thread-pool thread, so the whole application can be taken down. A lost peer also leaves the connection looking alive. What I want: failed connects, accepts, sends and receives are logged and absorbed, a closed or failed read puts the connection into the disconnected state, and callers waiting for a reply get a result back instead of hanging.

Right now every async completion calls its End method bare. ConnectCallback calls socket.EndConnect, AcceptCallback calls listener.EndAccept, SendCallback calls EndSend and ReceiveCallback calls EndReceive. If the peer is absent or resets the connection, these throw inside a callback, where nothing can catch them. ReceiveCallback also does nothing when it reads zero bytes. That zero-byte read is how a graceful close shows up, so the object never learns the peer has gone. SignalSendHandle and SignalReadHandle can also be skipped when an exception escapes, and anything blocked on those handles is then stranded.

I wrap each End call in a try/catch that writes the message through Debug.WriteLine with this.Name, matching the existing logging. In the connect and accept callbacks, a failure returns before Connect(socket), so no half-built connection gets registered. In the send callback, the catch sits before SignalSendHandle so the handle is still signalled. The receive path treats an exception the same as a zero-byte read: bytesRead stays 0 and the new else branch calls Disconnect(). I could rethrow or surface an error event instead, but callers already have IsConnected(). The service's synchronous loops, which now check IsConnected(), only need the connection state to change, and Disconnect() is the single place that does that.

The service file depends on this. IWGetVariables, IWGetVariable and the table get loop while the result is null, so they only exit if a dropped link actually reports disconnected. IWGetVariable also has to return "" when nothing arrived. A test should cover the case where no host is listening: the sync gets must return within a timeout, with null from IWSocketService2.IWGetVariables and "" from IWSocketService.IWGetVariable. I still need to confirm that Disconnect() is safe to call from a callback thread and when no connection was ever established.